The group management screens are cluttered with casts that add nothing. Every call into the action router and the element compiler casts the parameter list back to the JSON list type and the page objects up to the base object type, although those values probably already have those types. The same pattern repeats across the other management screens. This noise hides the casts that matter and makes the call sites harder to read. I want the redundant casts gone so the code reads plainly, with rendering and routing behaving exactly as they do today.

Today ManageGroup routes requests by passing `(JsonList)BaseDetail.GetList()` into `Code.GetActionType` in `Draw` and again inside the group branch. It builds its pages by handing `(ObjectItem)AdvObject` or `(ObjectItem)_AdvObject` to `ElementCompiler.Compile`, together with the same cast list. In the delete confirmation it also writes `((ObjectItem)_AdvObject).Class.Append("sp-p-flat")` just to reach `Class`. The screens work. The casts are simply there at every call site.

I read these casts as leftovers rather than conversions. `AdvObjectItem` probably derives from `ObjectItem`, so the object cast is an implicit upcast, and `Class` can be reached on the derived instance directly. Elsewhere, `SummaryOverview` already receives `BaseDetail.GetList()` with no cast, which suggests `GetList` returns `JsonList` or something that converts to it implicitly. I still need to confirm the declared return type. If it returned `object`, dropping the cast would fail to compile, and that would show up at once rather than at runtime. The message management screens and the graph code use the same pattern, so I want to clean them up together and keep the style uniform.

I am keeping two casts on purpose. `(JsonList)new JsonObject()` in the page-building helper stays. `JsonObject` is a different type, so that cast is probably an explicit conversion that does real work. `(AdvDataRow)null` also stays. A bare `null` could match more than one `Compile` overload in that position, and the cast pins down which overload is meant. The message screens pass an untyped `null` there, so that form evidently resolves in their call shape. Still, I will not loosen the form here without a reason. Stripping every cast mechanically would be the wrong rule. Only casts that restate a type the expression already has should go.

The real risk is overload resolution. If `ElementCompiler.Compile` or `GetActionType` has an overload that takes `AdvObjectItem` directly, or a different list type, then removing an upcast could quietly send a call to another overload. The code would compile but render differently. I need to check the overload set of `Compile` for both the four-argument and the six-argument shapes before I drop the `(ObjectItem)` casts. If a more specific overload does exist, I either keep the cast or make sure the two overloads behave the same.

The other call sites follow the same rule. These are the summary screen that switches on `GetActionType` and calls `UltraPage.ShowPage`, the message screens (grid, show, insert, delete), and the graph code that appends a compiled `Item`. In each one the list cast and any object cast go, and nothing else in the arguments changes. The comments about case normalisation in `GetActionType` describe behaviour that this cleanup does not touch, so they stay accurate.

This change should pin down that nothing observable moves. The project must build cleanly. For the group screens I would compare the rendered HTML before and after for the group list, the member view, the insert form and the delete confirmation with its `sp-p-flat` class. For routing, a check that `Draw` still sends an empty action to `ShowGroup` and a "member" action to `ShowGroupMember` would catch any overload drift in `GetActionType`.